Two of our scene-building files each keep a private copy of the same small helpers: one that adds empty named placeholder objects under a parent, and one that adds empty text objects for scripts to fill in. The copies have already drifted. One accepts "a/b" paths and creates the missing parents, and the other takes only plain names. I want a single shared version that every scene builder uses and that handles both forms. That way a fix or extension lands once, and the builders stop diverging. The built hierarchies must come out exactly as they do now.

Right now the in-game scene builder and the menu scene builder both define a static Blank(Transform, params string[]). Each loops over the names and calls Scenes.Obj(name, parent). Both also define a Values helper, but the two versions differ. The in-game one takes paths. It splits each on '/', walks the parents with t.Find(names[i]) and falls back to Scenes.Obj when a parent is missing, then calls Scenes.Text on the last segment with an empty string. The menu one just calls Scenes.Text(parent, name, "") for each name. The Blank copies are the same. The Values copies are the part that has drifted.

The root problem is duplication living next to a shared utility class. Scenes already owns Obj and Text, and both helpers are only thin layers over those two calls. So they belong in Scenes as public statics, and each builder calls Scenes.Blank and Scenes.Values the way it already calls Scenes.Obj and Scenes.Text. I could instead keep private copies and have one forward to the other. That would keep two names for one idea, and the next builder would copy the helper again. A separate helper class for just these two methods would split closely related scene primitives across files for no gain.

For Values I take the path-aware version as the shared one, because it is a strict superset. For a plain name with no slash, Split gives a one-element array. The parent loop runs zero times, since the bound is names.Length - 1, and the call becomes Text(parent, name, ""). That is exactly what the menu version did, so every existing menu call, such as the environment and level select value fields, builds the same objects as before. I will update the comment to say it takes a name or a path.

A few edge cases are worth checking. Several in-game paths can share a parent. Because the walk does Find before Obj, the second path reuses the parent created by the first instead of making a duplicate sibling. That matters for scripts that look objects up by name. A path whose parent already exists as a Text object, rather than a blank, is simply reused, which the current code also does. Empty segments, such as a leading or doubled slash, would create an empty-named object. No caller passes such paths, and I am not adding validation, because today's code has none either.

Beyond the two builders, every call site needs the Scenes. prefix. That covers spawn-point counters, the HUD score and energy bar, the statistics, challenge and pause screens, help pages, and the menu screens and controls bar. Then both private definitions go away. Any other builder in the project that keeps its own copy probably should switch over too, and that still needs a look. The helpers must be public static, because they are called from outside Scenes.

A test should build both scenes and compare the resulting hierarchies with what the current code produces: the same names, parents and order, with value texts empty. It should cover both forms of Values. Two paths that share a parent, such as the ones under Progress, should yield one parent with the nested texts. A plain name should yield a text directly under the given parent, with no intermediate objects. Blank should create exactly one child per name, with no components beyond what Obj adds.